Several handlers in the mail screen (the per-frame update that drives the delete-all confirmations, MouseUp, MouseDown, MouseMove, and DeleteSystemMessage) declare a local bool set to true and then compare boolean flags and boolean results against it instead of testing them directly. This makes the conditions harder to read and suggests a tri-state or toggling meaning that is not there. The conditions should read as plain boolean tests. Behaviour must stay exactly the same: retry handling, the two-step delete-all confirmation, scroll-area hit testing, mouse-move tracking, and saving after deleting all system mail.

Right now each of these methods begins by declaring lToggle as true, and later conditions are written as "lToggle == X" or "X == lToggle". In the update routine this applies to NetProcessF.gConnectRetry, lConfirmDeleteAll and lConfirmAgainDeleteAll. In MouseUp and MouseDown it applies to the result of PubF.CheckInArea(lPressPos, this.lScrollDispArea). In MouseMove it applies to ControlF.gMouseMove, and in DeleteSystemMessage to the result of MailF.DeleteAllMailSystem(). The local is never reassigned in any of these methods, so each comparison is a roundabout way of asking whether the value is true. A reader who meets the name "toggle" expects it to flip somewhere and has to check that it never does.

The plan is to delete the local and test each boolean directly. For bool operands, "true == x" and "x" evaluate the same way. In MouseUp the existing "!(isPress) && ..." keeps its short-circuit order, and the CheckInArea call is still made only when isPress is false. The if / else-if chain around the two confirmation flags keeps the same order, so lConfirmAgainDeleteAll is still consulted only when lConfirmDeleteAll is false. I could instead make the local a named constant, but that would keep the indirection that is the actual complaint, so removing it is the cleaner fix.

The one thing I need to check is that these operands really are bool. That includes the type of CheckInArea's return value, DeleteAllMailSystem's return value, and the type of gConnectRetry and gMouseMove. If any of them were a nullable bool, comparing against true would treat null as false, while a bare test would not compile. The compiler will catch that case, so there is no risk of a silent change in behaviour. The gMessageMode comparisons involve integers, not booleans, and I am leaving them as they are.

In MouseUp and MouseDown the local i still needs to be declared, since the row loops use it. I am only taking out lToggle. No other file refers to these locals, because they are method-scoped.

A test should pin down that the observable behaviour is unchanged. With lConfirmDeleteAll set and gMessageMode at 0, the first prompt's result should drive the flow exactly as before. With only lConfirmAgainDeleteAll set, the second branch should run. A release outside the scroll display area should not hit any row button, and a press inside it should still do the row hit testing it did before. DeleteSystemMessage with an array number of 0 or less should still call SaveMailSystemList and DataSave when DeleteAllMailSystem returns true.